Two scenarios in the UI code have no test coverage. The first is a TableGroup that jumps far ahead, leaving some middle pages unbuilt, and is then refreshed and switched again. The second is a PopLayoutStackMgr that is cleared before a queued popup has opened and then receives more pushes. In both cases the wanted behaviour is clear. Page switches and full updates must skip past the unbuilt pages. Popups must still open strictly one at a time. Regression tests should pin both down so they stay that way.

The existing TableGroup test only checks a forward page walk that ends on page 6 with 10 children. Nothing covers a gap. With a page size of 2 and 40 items, ShowPage(0) builds pages 0 through 3. ShowPage(10) then builds 7 through 13, so pages 4 to 6 have no objects. After that, UpdateAllPages and a switch back to page 9 have to step over those holes instead of touching missing entries. I expect the final state to be current page 9 with 11 children: four from the first window and seven from the second. Page 9 is already built, so it should add nothing. I run the sequence as one coroutine on the group so each step waits for the previous one. I poll with WaitFor on GetCurrPageIndex, the same way the existing test does.

For the pop stack, the risky case is Clear landing between a PushPopLayout and the frame on which that push would open. If Clear leaves stale state behind, such as a flag that an open is pending or a popup counted as showing, the next two pushes can either open together or never open. The test records each popup created by the open delegate. After the first Engine.Run(3) it expects exactly one popup. It then disposes that popup, runs again, and expects a second one. That pins down the one-at-a-time rule and confirms the queue still moves after a clear.

I only need test code, because these tests describe behaviour the components should already have. If either test fails, that points at the component itself, and I would fix it there rather than loosen the test. The meaning of PopLayout's two boolean constructor arguments is unclear to me, so I pass true for both. I still need to check that this gives a popup the stack treats as blocking.